After the player wins a story battle, the game always goes to the Scenario2 screen, as if every chapter had a second half after its battle. For chapters that end with the battle, this sends the player to a scenario screen with nothing to show. When a chapter has no second half, a win should count as clearing the chapter and return the player to chapter selection. When it does have one, the player should go on to read that second half, as happens when a skipped battle moves on to the second half.

Today `HomeScene` in `StoryNextSceneSelector` looks only at `_isWin`. A win always maps to `UIManager.ViewScene.Scenario2`, and a loss maps to `SelectedStoryInfo.ChapterSelectionView`. Nothing checks whether the chapter has a story after the battle. `MoveTo` hands every non-battle scene to `base.MoveTo` as it is, so even in the right case the selected story info probably still points at the part that was read before the battle.

The fix is to add `SelectedStoryInfo.ExistsSecondHalfStory` to the win condition. A win in a chapter without a second half then falls through to the chapter selection view, the same target a loss uses. The result screen has already reported the result, so the chapter counts as cleared. I keep this decision inside `HomeScene`. Adding a separate route would duplicate the mapping the base class already builds on `HomeScene` and `RetryScene`.

In `MoveTo`, when the target is Scenario2, I call `SetPart(Wizard.ScenarioPart.SecondHalf)` before delegating. This matches what the SceneChanger does when a battle is skipped, so the scenario screen opens on the right part. The Battle branch and the retry flow stay as they are.

Chapter selection should now be rebuilt each time it opens so that it shows the newly cleared chapter. That is why `StoryChapterSelectionFlowChart` joins the scenes made each visit.

Tests should pin down four cases: a win with a second half goes to Scenario2 with the part set to SecondHalf; a win without one goes to chapter selection; a loss still goes to chapter selection; and a retry is unaffected.